When Bollinger band settings are copied from another object through transferData, the visibility flag is not carried over. The receiving instance keeps its own visibility, so a band that is shown in the source can stay hidden after transfer. Visibility should follow the source.

transferData copies the line widths, including LineWidthDeviationB and LineWidthDeviationC, from obj into m_arrLineWidth. But m_bVisible is set from this instance's own VisibleBollinger rather than obj.VisibleBollinger. The comment there even records this as intended, and the doc comment on the visibleBollinger field says the same. Because the field defaults to false, a freshly constructed target probably ends up invisible no matter what the source had. That defeats the point of transferring settings. The fix is to read obj.VisibleBollinger. I also need to update both comments so they describe the source as the origin of the value. The shift, IsUseShift and IsDisplayAdvanceSetting stay untransferred, as the comment already says, and I am not changing that.

Callers that relied on the old behaviour, keeping the target's own visibility, still need a check. A test should transfer from a source with VisibleBollinger true into a default target and confirm m_bVisible becomes true. The reverse case, a false source into a target that was true, should also be covered.